Each test class that drives the game frame by frame carries its own copy of the "advance one frame", "advance n frames" and "run until a condition holds" helpers. The copies have drifted apart: different default frame limits, some return a result and some assert inside, and one class borrows another class's helper. I want a single shared way for all these tests to step the game and wait on conditions, with the same behaviour everywhere. This keeps frame counts comparable between suites and makes it clear how long each test waits and what it asserts.

The stage tests step the game through a private Frame that calls EngineLoop.Step and then Host.Kit.Tick. Frames loops over Frame n times, and Until runs frames while the condition is false, up to a default of 1500, then returns the condition. The online tests have their own Until with a default of 600 that checks before each step, plus a Frames built on it with a condition that never holds. The shell tests have Step and a RunUntil that asserts and defaults to 900. The fourth stage suite has an Until that asserts internally and steps by calling StageJobsTests.Frames(1), so it depends on another test class's internals.

So there are four versions of one idea, with three different default limits and two different ways of reporting failure. A reader who sees Until(..) without a limit has to know which class it is in to know how long it waits. If the stepping ever needs another call, such as a further tick, it has to be added in several places and could easily be missed in one of them.

I am moving frame stepping into one shared helper that the test classes all call: Frames(n) steps exactly n frames, and Until(condition, max) steps until the condition holds or max frames have passed, then returns whether it holds. I am not giving the limit a default, because the defaults are exactly where the copies disagree. Every call site states its limit instead. In this file the boss wait that used the old default now passes 1500, so it waits the same as before. In the online tests, the calls that relied on their own default now pass 600. Until returns a bool and does not assert. Most callers already wrap it in Assert.True, often with a message such as "the units shoot". An asserting version would lose those messages. The fourth suite's helper asserted internally, so its calls become Assert.True(GameRun.Until(...)), and the shell suite's RunUntil calls become Assert.True(GameRun.Until(..., 900)). That keeps each test's meaning.

I could make StageJobsTests.Frames the shared entry point, since other classes already reach into it. But then one test class would be a utility for others, which is the problem I want to remove. A neutral helper is clearer. The shared frame should still call EngineLoop.Step followed by Host.Kit.Tick, as Frame does here. The shell suite calls Kit.Tick, probably the same kit. I still need to check that the shared helper uses that same object.

A few edge cases matter. A condition that already holds must return true without stepping a frame, as the online version does. The stage version steps nothing in that case either, because its loop guard checks first. After max frames the condition is evaluated once more, so a frame that makes it true on the last step still counts. Conditions with side effects, like WaveUnit assigning coUnit inside the lambda, must still leave the last evaluated value in place. Both loops guarantee that. Explicit waits that are not Until, such as the selector loop capped at 2000 and the equipment dialog loop at 600, stay as they are and only step through the shared Frames(1).

For verification, the existing suites should pass unchanged, since frame counts and limits are kept at every call. It would be worth a small check on the helper itself. Frames(n) should advance exactly n steps. Until should return true at once for a condition already met, and false after max steps for one that never holds. The other suites calling the removed helpers, including the ones not yet looked at, need to switch over in the same change, or they will no longer compile.